On first start, when the stored role is missing or is not Customer, Business or Admin, the app resets it to Customer. The rest of startup does not wait for that reset, so the user-row update that follows can write the old or empty role. Startup should finish the reset first so the new role is written.

Right now SetRole is declared async void and called without await. The startup code reads the role from Preferences, and when it is missing or unknown it calls SetRole(RoleType.Customer), then continues straight on. SetRole shows a loading popup, writes to the server only when Connectivity reports internet, and saves the role locally only after that succeeds. So the user-row update later in the method probably runs before Preferences holds Customer. An async void method also cannot be awaited, and its exceptions do not reach the caller.

I'll change SetRole to return Task and await it at this call site. The surrounding method must already be async for that to compile; I need to check that. Other callers of SetRole elsewhere in the file need a look, because a bare call would now drop the task silently. The offline case keeps its behaviour: nothing is stored, and the check runs again on the next first start. A test should show that after an unknown stored role, the user-row update writes Customer and not the old value.